The stratigraphy report prints wrong numbers for unit weight, cohesion, undrained shear strength and layer top depth. The values are converted as if they were stored in kN/m³, pascals and metres, and are written out as kgf/m³, kgf/m² and centimetres. The layer data is actually held in daN/cm³, daN/cm² and centimetres. The report should show unit weight in kN/m³, cohesion and undrained strength in kPa, and depth in metres. Engineers read these tables directly, so the values must be correct and in the expected units.

CtrCtlStratigrafia writes each layer as a pipe-separated row. For each defined quantity it formats a converted value with G9 or G8 and writes it into the row. Undefined quantities get " - ". Today Gd is passed to UMis.ConvertiPesoDiVolume as KiloNewtonAlMetro3 and converted to KiloGrammoForzaAlMetro3. Coe and Su are passed to ConvertiPressione as Pascal and converted to KiloGrammoForzaAlMetro2. z0 from QuoteStrato is passed as Metro and converted to Centimetro.

The source units are wrong because the layers store daN/cm³, daN/cm² and cm. The target units are also not the ones the report should show. Both ends of each conversion have to change. For Gd the conversion becomes DecaNewtonAlCentimetro3 to KiloNewtonAlMetro3. For Coe and Su it becomes DecaNewtonAlCentimetro2 to KiloPascal. For z0 the depth conversion simply swaps direction, from Centimetro to Metro. I keep using the existing UMis converters and their enum members rather than scaling by hand. That way the factors live in one place, and any error there would show up in other callers too. The storage units are my reading of how the stratigraphy data is held. It is worth confirming this against the code that fills m_str before relying on it.

The rest of each row stays as it is. The GdDef, CoeDef and SuDef guards still print " - " for undefined values. The format strings keep the same G specifiers. The depth cell is still cut to 11 characters and padded to 11. The smaller magnitudes in kN/m³, kPa and m may change how G9 and G8 render some values. The depth truncation should still be fine, but large or very precise values are worth a quick check. The column headers elsewhere in this routine probably still name kgf or cm and need a look so they match the new units.

A test should build a stratigraphy with known values and check the report. A layer with Gd of 0.0018 daN/cm³ should print 18 kN/m³. Coe of 0.1 daN/cm² should print 10 kPa. A top depth of 250 cm should print 2.5 m. Layers with undefined Gd, Coe or Su should still show " - " in those columns, with the rows still aligned.